A bullet fired under a demon's column counts as a hit even when the demon sits lower than the bullet has already climbed. This happens because a freshly spawned demon can appear below the replaced one. A hit should only register when the bullet actually reaches the demon, so scoring matches what the player sees.

Inside the bullet's loop, each pass calls Program.Delay(.1), lowers posicaobullety by 0.01, and moves the bullet shape. The hit test checks only horizontal overlap, meaning posicaobulletx + bulletraio / 2 > posicaodemonx and posicaobulletx < posicaodemonx + demonlargura. The comment assumes the bullet always starts below the demon's row. That stops being true once spawndemon() places a new demon lower than the old one. A bullet already above that demon still matches on x alone and removes it.

I'll keep the column test and add one vertical bound: posicaobullety + bulletraio > posicaodemony, joined with another Primitive.op_And. That puts a hit before the bullet's bottom edge rises past the demon's top. I'm not adding a full rectangle-overlap test, because the bullet only moves upward, so one side is enough. A test should cover two cases. A demon spawned below an in-flight bullet in the same column must survive. A demon above the bullet must still be hit when the bullet reaches it.